When the matrix view is exported or copied as a combined image with row and column headers turned on, the title header is left out. The image only includes the title when the headers are hidden. Users who export a matrix with headers get a picture with no title, and the picture no longer matches what they see on screen. The combined image should include the title panel at the top whenever that panel is visible, whether or not headers are shown. The headers and the matrix should then sit below the title.

The code that builds the combined bitmap first fills the image with light gray. It then takes one of two branches. When bShowHeaders is true, it draws bitmapcorner at the origin, bitmapheaderx one pixel to the right of the corner, bitmapheadery one pixel below it, and bitmapmatrix diagonally offset from the corner. Only the else branch checks whether splitContainer3.Panel1 is collapsed. If it is not, that branch renders the title through DrawTitleHeader into its own 24bpp bitmap sized to the panel, copies it to the top, and sets ypos to the panel height so the matrix goes underneath. The title logic sits only in the no-headers path, and that is why headers and title never appear together.

The fix is to move the title block out of the else branch and run it before the bShowHeaders check. That way ypos is computed once and both branches use it. In the headers branch, each DrawImage call gets ypos added to its y coordinate. The corner and the column header sit at ypos. The row header and the matrix sit at ypos + bitmapcorner.Height + 1. The x coordinates do not change. The else branch keeps drawing bitmapmatrix at (0, ypos), and since ypos is still 0 when the panel is collapsed, its behaviour stays the same. Another option is to copy the title block into both branches. I don't want that, because it duplicates rendering code, and the duplicated comment already describes the same idea.

While moving the block I also want to dispose bitmaptitlegc. The current code disposes bitmaptitle but leaves the Graphics object created from it open. Every no-headers export with the title visible leaks a GDI handle, and once the block runs on every export with the title visible, not only in the rarer no-headers case, the leak would happen more often. The PaintEventArgs is built on bitmapGraphics, but the drawing goes to bitmaptitlegc. I'll keep that as it is so that DrawTitleHeader gets the same arguments as before.

The change only holds up if the combined image is tall enough. The title now adds splitContainer3.Panel1.Height above the headers. combinedimageRect and the bitmap it comes from are built earlier in this method, so I still need to check that their height includes the title panel in the headers case as well as the no-headers case. If it does not, the bottom rows of the matrix will be clipped. Width looks fine only if the title panel is no wider than the headers plus the matrix, and that also needs checking. When Panel1Collapsed is true, the output must be byte-for-byte the same as before in both modes.

A test should export with headers shown and the title visible. It should check that the top band of pixels comes from the title rendering, that the corner's top-left pixel is at y equal to the panel height, and that the image bottom still includes the last matrix row. A second check, with the title collapsed, should find the corner at (0,0) again. A third should confirm that the no-headers export still places the matrix directly below the title.